The overdue-loan warning count and its contacted count are worked out by textually rewriting the shared open-loan filter so its placeholder matches the query's. That is fragile and can quietly break when the filter changes. The count should use the filter unchanged and judge loans as of today.

Right now the warning query compares each BillHdr end date against @Today. To make the shared OpenLoanFilter fit, it swaps every "@Day" in the filter text for "@Today", then binds the whole range object as parameters. The string replace hits any token that starts with "@Day", not only the intended one, so a future placeholder sharing that prefix would be silently renamed. It also ties this query to the filter's exact wording. Neither the date comparison nor the filter should need editing to work together.

I'll leave the filter text alone, write the comparison against @Day as well, and pass a small anonymous parameter object that maps Day to range.Today and carries range.Add across. That way the filter runs as written, as of today. The filter probably references @Add. I still need to check it uses no other range parameters, because those would no longer be bound. A test should check that loans ending before today that are still open are counted, and that the contacted count matches the rows with ContactStatus above zero.